Some 2D renderables are drawn in the wrong place when their construction frame carries a translation. On a sheet, the print frame's inner grid ignores the margin. A raster image should stay where it is when "keep aspect ratio" is switched on. The reported origin of a renderable also leaves out its construction frame. Geometry should be drawn, and its origin reported, where the construction frame actually puts it.

Today `ApplyMatrix` sets the segment matrix to `TransformLocal` times a translation by minus the current `_cTransform.Translation`. So whatever translation the construction matrix holds is always taken back out. That is right for geometry built in place, which `Init` sets up so that rotation and scale turn it about its construction origin. It is wrong when code sets the construction frame later to shift the geometry, for example the inner grid inside the margin or an image refitted to its aspect ratio: that shift is silently cancelled. `Origin` also reads only `_pTransform.Matrix`, so it misses the construction frame.

I could drop the subtraction, but that would move every in-place geometry away from its own origin. Instead, the construction transform should remember the translation it was given through `Init` as its geometry origin, and `ApplyMatrix` subtracts that. Assigning `Matrix` then moves the geometry as wanted. For this, `Init(Matrix4)` has to become virtual, and the parameterless `Init()` must go through it so that the remembered origin resets to zero. Restoring a saved construction matrix should assign `Matrix` rather than call `Init`, so the restored frame counts as a placement. Whether the restored geometry is rebuilt in place still needs a look. `Origin` becomes `TransformLocal` applied to zero. Tests should check the inner-grid line position with a margin, and that an image's drawn box does not move when the aspect ratio is turned on.